The WLAN EVM MAC code no longer builds cleanly against the current bebop handler and its shared types. The reset paths still fill the "actual modulation format" results with an 802.11ax-specific unknown value, even though these results are now typed by the handler's unified data-modulation-format enum. Several usings also point at namespaces and types that no longer apply. The code should compile again and report the same "unknown format" state consistently wherever these results are reset.

Right now the reset routines in this file set ScalerActuralOfdmModeFormat, ActuralOFDMModeFormat and ActuralDSSSModeFormat to (int)Ofdm11axModulationFormat.ModFmtUnknown. In the constructor, ActuralOFDMModeFormat and ScalerActuralOfdmModeFormat are being moved to WlanModAccuracyBebopHandler.DataModFmt.Unknown, and the burst-analysis code casts the bebop's ofdmModulationFormat through DataModFmt as well. So the OFDM reset should use the same enum, or the unknown sentinel can disagree with what the results path writes and what the initial value says. I'm using DataModFmt.Unknown rather than keeping the 11ax enum because it matches the variable's declared meaning. The file also carries a stack of unused usings (attributes, unit conversion, trace data, plugin, MeasCommon.Options and others). I'll drop them, probably with no effect on behaviour, but I'll confirm nothing here still needs them.

One edge case is ActuralDSSSModeFormat. Its constructor default is StdModeEnum.StdModeUnknown, while the reset here writes a modulation-format unknown. I'm keeping the reset on DataModFmt.Unknown so it lines up with the OFDM field, but the integer value of that reset may not equal StdModeUnknown, and that needs a check. A test should reset the MAC and confirm that both OFDM format variables read DataModFmt.Unknown, matching their constructor defaults. It should also confirm that a real burst result still round-trips through the DataModFmt cast.